On the list screen, clearing the search re-runs the query with empty text, but the search box keeps showing the old text. Changing the selected region leaves the previously chosen city selected, even though the results are searched without a city. The displayed state should match what is actually being searched.

ClearSearchCommand calls Search with string.Empty along with the current region, city and active filter, but it never touches SearchText. The bound text field therefore still shows the old query, and the next search that reads SearchText brings the old text back. I'll set SearchText to empty before calling Search. Setting SearchText may itself start a search through its setter, which I still need to check. If it does, the explicit call could be redundant, but keeping it does no harm.

In the SelectedRegion setter, Search is already called with a null city and then InitCities rebuilds the list. _selectedCity keeps its old value, though, so the UI and any later search that reads SelectedCity?.Id still use a city from the previous region. I'll reset _selectedCity to null through SetProperty with nameof(SelectedCity), so bindings get notified. I'm writing the field directly rather than the SelectedCity setter, because that setter probably runs its own search. A test should check two things: after ClearSearchCommand runs, SearchText is empty, and after the region changes, SelectedCity is null and a PropertyChanged notification is raised for it.